Three things in the viewer do not work. Left-clicking the side strips of the text view does not turn pages. Changing the guideline style in Options is not drawn until something else forces it. The bookmark dialog's Open button does not jump to the bookmark.

When the options dialog opens, it receives mainView.GuidelinePen itself, so the dialog edits the view's own pen. The code after the dialog probably compares the old and new pens to decide whether to update the view. Since both are the same object, that check never sees a change, and penGuideline keeps its old DashStyle. Handing the dialog a new CustomPen with the same Style, Width and PenColor fixes this without touching the comparison. mainView_MouseDown is empty, so clicks in EventAreas do nothing. I loop over EventAreas, run the matching EventAreaHandlers entry for the first hit, and ignore any button other than left.

The bookmark dialog's Open handler closes without setting DialogResult, so the caller probably treats it as cancelled. It needs DialogResult.OK. Tests should cover three cases. A left click near the right edge moves to page 1 and a right click there does not, while a left click near the left edge returns to page 0. Opening a bookmark restores page 3. Choosing Dot in Options takes effect as soon as Apply is pressed.